The personality view models have been brought together into the single RPM2_ViewModel namespace, and this file, which converts personality options and looks up systems and channels by name, no longer builds. It still names those types through the old namespace paths: the self-check, VR mobile, event logging and video option view models, and the base system type. Its EDACS and EDACS-IP channel lookups also no longer resolve the group lists. The file needs to compile against the consolidated namespace. Option conversion and the name lookups must behave exactly as they do now.

This file sits in the RPM2_ViewModel namespace. It builds option view models while converting a personality: SelfCheckOptionsViewModel, VRMobileOptionsViewModel, EventLoggingViewModel and VideoSettingsViewModel. Each is spelled with a namespace-qualified path. Some paths start at RPM2_Rc.Models.Personality.Options, and others at RPM2_ViewModel.Models.Personality.Options or the relative Models.Personality.Options. The system lookup casts each entry of SystemsList to Personality.Systems.BaseSystem. Those nested namespaces are gone now that the view models live directly in RPM2_ViewModel, the way the new EDACSGroupSet and MandownOptionsViewModel files declare themselves. So every one of those qualified names fails to resolve, and so does the using for RPM2_ViewModel.Models.Personality.Options.

The simplest fix is to refer to each type by its bare name. This file is already in RPM2_ViewModel, so the types resolve with no using at all. I could re-point each qualified name at RPM2_ViewModel.X instead, but that only adds noise and invites the same breakage at the next move. I am also dropping the ModelBatt alias for BatteryChargeModel. It appears in none of the lines I am changing, so it is probably unused, but I will confirm nothing else in the file needs it before deleting it.

The EDACS and EDACS-IP channel lookups are the less mechanical part. They iterate anTrunkSys.GroupSet.EDACSGroups and egTrunkSys.GroupSet.EdacsIpGroups, and they no longer compile. GroupSet is probably declared as a base set type now rather than the concrete group set, so those properties are not visible through it. I will cast GroupSet to EDACSGroupSet or EdacsIpGroupSet inside the existing null check.

The collection is a second problem. EDACSGroupSet holds its groups in an ObservableCollection<object>, so a var loop variable would be object and ChannelName would not resolve. I will type the loop variable explicitly as EDACSGroup or EdacsIpGroup, so foreach casts each element. I will look at EdacsIpGroupSet's collection too, but it probably follows the same pattern, since EDACSGroupSet is described as mirroring it.

That cast carries a risk. If an EDACS system ever held some other set type in GroupSet, the direct cast would throw where the old code simply walked the groups. A safe cast with a skip would hide such a case instead of surfacing it. I believe the group set attached to each system kind is always the matching concrete type, so I prefer the direct cast. Before relying on that, I will check where GroupSet is assigned for these two system types. The same applies to the collections: if anything other than the group type ever lands in them, the explicit loop variable would throw.

Everything else stays as it is. The comparison still lowercases both sides and returns the first match. When SelfcheckOpts is null, a fresh self-check view model is still created and assigned so existing bindings stay valid. The options view models are still constructed from _personalityModel and the matching model.

Tests should pin down the following:
- A channel whose name differs only in case from the requested name is found in an EDACS system and in an EDACS-IP system.
- A system lookup by name ignores case and returns the first match.
- A system with a null GroupSet is passed over without error.
- Converting a personality with no self-check options leaves SelfcheckOpts populated.
- The VR mobile, event logging and video settings options still convert as before when present.